In the template session's render and node-reading code, a few intermediate locals exist only to be used once on the next line. Examples are the error string captured before building the render warning and the depth value computed before being assigned to the node. Inline them so the code reads more directly, without changing any behaviour.

In the render path of ScorpioPlayer2027TemplateSession, a non-zero rc from sptpl_render stores SptplLastError() in a local `err`. That local is then interpolated into a warning of the form "render rc=… …". The node loop does something similar. It computes `depth`, which is 0 when sptpl_node_field_is_null reports 1, otherwise the parsed "depth" field, falling back to 0 if parsing fails. It then copies that value into node.Depth. Neither local is read anywhere else, so each can become a direct expression. The error call moves into the interpolation, and the conditional is assigned straight to node.Depth.

Order of evaluation is the main thing to keep. SptplLastError is still called after the failed render and before the early return of false. The null check still runs before any parse, so a null depth never reaches int.TryParse. The `out var d` stays scoped to the same enclosing block. Parent handling with -1 and the value counts are untouched. Related files get the same treatment of clearer local names. A test should check that a failed render still records the rc and error text in Warnings. It should also check that null or unparsable depths give 0.